When several items are read in one batch, a read failure is lost if a later item in the batch reads fine, so the batch reports success. Any item with a bad status should make the batch report an error, so callers do not take failed values as valid.

In both read loops, `readError` is set to `readValue.StatusCode` for every returned value, after the `IsGood` check and the copy into `values`. So it only ever holds the status of the last item. A bad status on an earlier item is logged with "Error while reading the item", but the next good item overwrites it, and the caller sees a good result. The fix is to set `readError` inside the `!IsGood` branch in both loops, so only bad statuses are recorded. I considered collecting every failing status, but the caller expects one status code, so recording the failure is enough.

With this change, `readError` keeps its starting value when every item is good. I still need to check that this starting value is a good status in both methods. If several items fail, the last bad one wins, which is acceptable. Incrementing `noOfReadValues` and setting values stay as they are. A test should read a batch whose first item fails and whose last item succeeds, and expect an error. A second test should expect success when all items are good.